The cancellation test waits with no limit for the status label to begin with "Converting clip". If conversion never reaches that stage, for example because a tool is missing or fails early, the test run hangs forever instead of failing. The wait should be bounded so the test always ends with a clear result.

Right now the cancel test in CreateTests starts Create and then loops on Harness.Pump(50) until the status Label's text starts with "Converting clip". There is no exit other than that text appearing. If the pipeline errors out, finishes early, or reports some other status, the loop spins forever and the whole suite stalls with no hint of what went wrong. I want the loop to stop after a fixed number of pumps. 1200 iterations of 50 ms comes to about a minute, which roughly matches the 60 passed to Harness.Wait just below.

I'm keeping the pump loop and only adding a counter. I'm deliberately not asserting that the status was reached. If the wait runs out, the test still clicks cancel, waits on run, and then the assertions on the status starting with "Cancelled", on busy, and on the create button's text decide the outcome. A stuck or failed run should then show up as an assertion failure rather than a hang. The test should keep checking that cancelling mid-conversion leaves the form idle and restores "Create Video CDs".